When the TWAIN lookup in GetDefaultSourceModel fails with any code other than TWCC_NOTWAIN or TWCC_NOPAPERDETECTED, the caller is still told it succeeded. Callers should get the real error code back, with the device description left as the lookup produced it, so failures are not reported as success.

GetDefaultSourceModel asks GetDefaulSourceModelFromTWAIN for a code and a device string. It handles two codes specially: TWCC_NOTWAIN and TWCC_NOPAPERDETECTED replace the text with a fixed message and return at once. Any other code drops through to the rest of the method, which, as the comment says, reports success. So when the TWAIN call throws and the helper gives back something like TWCC_STATE_6 with an empty device, the caller sees TWCC_SUCCESS. That hides a real failure.

I'll keep the two special cases and their messages as they are. After them I'll add one general check: any code that is not TWCC_SUCCESS is returned as is, with the device text left alone. I won't make up a message for these codes, because the helper's own output, probably an empty string, is more honest. The comment has to change to match. The test should set Twain to null and expect TWCC_STATE_6 and an empty device. It should then restore a TWAINCommFunctions so the later assertions still run against a working instance.